The comments in cscr_MovingGridObject still say UpdatePath runs on the path manager's background thread, and that events are raised here so they fire on the main thread. The path manager now replans from a coroutine. These comments should describe that, so readers are not misled about threading.

UpdatePath sets flags such as hasMoved. Update then clears RotationDelta, reads them, and raises Moved and the other events. Two comments describe where UpdatePath is called from. The comment above the flag check says the flags come "from the path thread" and are raised here so events fire "on the main thread". The summary on UpdatePath calls it "the path manager's background thread". cscr_PathManager's own summary is being updated to say a coroutine, not a background thread, redraws the grids and replans every mover's route. That leaves these two comments describing threading that no longer exists.

I am only rewording. The comments will say UpdatePath is called from the path manager's passes and that the events fire in Update. The note that pathLock stops the path being rebuilt while Update reads it stays as it is. Whether that lock is still needed is a separate question and needs its own look. Nothing in the behaviour changes, so there is nothing new for a test to pin down.